The flash-file list built from `GetFlashFilesTable` can contain empty "~~" entries. This happens when a file name consists only of "Flash" plus whitespace. Such names should be left out like null or blank names, so the "~"-separated list holds only real entries.

Today the loop over `dtFiles.Rows` skips a row when `FileName` is `DBNull` or trims to an empty string. What it appends, though, is the name with "Flash" removed and then trimmed. So a name like "Flash" or " Flash " passes the check and appends an empty string followed by "~", which produces the "~~" the comment says should never occur. The check and the appended value test different strings.

The fix is to apply the same `Replace("Flash", "").Trim()` in the skip condition, so the test matches exactly what would be appended. I am not changing the separator logic or stripping empty segments afterwards. Skipping at the source keeps the comment's promise and stays simple. Note that `Replace` is case-sensitive, so "flash" would not be stripped; that behaviour stays as it is.

A test should pin down that names of "Flash" and " Flash " are left out, and that a null name is still skipped. It should also check that a normal name such as "FlashABC" still yields "ABC~".